In ValidDoubleTextBox, the local variable that holds the DataContext cast to IValidationControl is named `validationClass`, which misdescribes it as a class rather than the control-side validation interface it is. Rename it so the name matches its type and role, without changing behavior.

The method casts DataContext to IValidationControl and throws if the cast gives null. After bindingExpression.UpdateSource() runs the validation rules, it copies bindingExpression.HasError onto that object's HasErrors. The logic is fine, but the local is called `validationClass`. It holds an interface reference, and the interface is named IValidationControl, so readers briefly wonder whether some separate "validation class" is involved. I'll rename it to `validationControl` so it reads the same as its type.

This is a pure rename inside one method. The null check, the exception text built from typeof(IValidationControl), the UpdateSource call, the HasErrors assignment, and the later Text/CaretIndex restore all stay as they are. I need to update the variable's declaration, the null check, and its use after UpdateSource. I should make sure the new name doesn't clash with any other local or member in that scope. No new test is needed beyond a clean build and the existing behavior staying the same.